Two client tool tests run Host with "--wait" of 4000 and so sit idle four seconds each. One checks that a double booking made after a folder switch is refused; the other checks that a moved appointment is put back. Both should finish faster and still test the same thing.

In both tests the action is scheduled with After("ExplorerFolderSwitch", 1000, ...). The first books an overlapping appointment in the room at Slot plus 15 minutes, and a Cancel answer is queued. The second moves the saved appointment to Slot plus 30 minutes. Host is then started with "--wait" of 4000, and only after that return the tests assert: the double-booking message is shown and only the original Slot remains in Room 1's calendar, or the moved item's Start is back at Slot plus two hours. The action fires one second after the switch, so a wait of 4000 is probably far more than the tool needs to react and write the item back. It mostly slows the suite. Nearby test code is also being reworked, for example the client tool check setup moving into a shared helper.

I would cut the wait to 2500 in both places rather than restructure the tests around an event. That keeps the 1000 ms trigger and leaves about a second and a half for the reaction. A smaller value risks flaky failures, because both asserts depend on the tool finishing its correction before Host returns. The asserts stay as they are, so the tests still pin down the refused double booking and the restored start time.